When an event ends partway through the upcoming schedule, the bet schedule stops building rows and leaves out the closing "event ends here" notice. The list's height is also not updated. Players should see the rows that fit before the end, then the closing notice, with the list sized to match.

In CreateSchedule's loop over schedule_given, I compute tmpTime by shifting the date and keeping the server time of day. When that time passes the row's enabled_to, or the event's enabled_to, the code returns. The same happens on the event's last day when hour_start or hour_end is later than the end hour. That return ends the whole method, so the closing notice and the height update after the loop never run. The existing comment even says those are skipped. That is the bug: the notice only shows when the loop runs to the end on its own.

The fix is to break out of the loop instead of returning, so the code after the loop always runs. I will also fix the comment. Skipping a single row with continue is wrong here, because once one row is past the end, later rows are past it too. The test with an event ending at 23:59:59 tomorrow should check that scheduleList's texts are the first three rows plus the closing notice, and not just count three objects.